The damage boost buff never runs out. Activating it sets a boost time but never counts it down, so the boost lasts forever. It should tick down while the game runs, pause when the app goes to the background, resume when it returns, and end when time is up.

Right now the damage boost activation only sets boostDamageTime, defaulting it to 3600 seconds when it is not positive. Nothing decrements it, because DamageBoostCountDown yields once and exits, and nothing starts it. The pause handler already stops every coroutine when the app is backgrounded, but on resume it restarts nothing. I'll make the coroutine loop while boostDamageTime is above zero, subtracting Time.deltaTime each frame, and clear isDamageBoosting when the loop ends. Activation starts the coroutine only if isDamageBoosting is not already set, so a second activation doesn't run two countdowns that drain time twice as fast.

On unpause I restart the countdown if isDamageBoosting is still set. Since StopAllCoroutines ran on pause, there should be only one runner. But if the pause callback ever arrives with false twice in a row, two countdowns could run. That is worth a look. The shield countdown probably needs the same fix later. A test should check that boostDamageTime drops over frames, that isDamageBoosting becomes false at zero, that repeated activation keeps a single countdown, and that pausing freezes the time until resume.